If looking up the payment-method index in ProgramarFormaPagamento throws, the logger's SkipClosing flag is left set to true. After that, closing log entries for later calls are quietly held back. One failed lookup should not damage the log for everything after it. The flag has to be cleared whether the lookup succeeds or fails.

Right now ProgramarFormaPagamento sets ImpressoraFiscal.Logger.SkipClosing to true before it checks the length of forma. It then calls printer.Informacao.BuscarIndiceFormaPagamento, logs the return value and clears the flag. If the length check throws ParametroInvalidoException, or the lookup throws, the flag is never cleared. The logger then stays in a state where closing entries are withheld. The code clearly means the flag only to cover the lookup, so its return value gets logged under this call.

My fix is to set the flag after the parameter validation and put the lookup and LogReturn in a try/finally that clears it. indice is declared before the try so the "XX" check afterwards can still use it. Simply clearing the flag in a catch and rethrowing would also work, but finally is cleaner, and it matches the try/finally used for ImpressoraFiscal.SkipEvent elsewhere. A test should make the lookup fail, for example through a communication error, and then check that a later call still writes its closing log entry.